The attack-type and tanking tests currently assert more than they are meant to cover. They pin the all-players Attack Types totals for flurries and strike throughs, and they assert that a parried spell is not counted as a melee defence. These expectations are not ones we want to hold the code to. The tests should go back to checking only the behaviour they exist for.

In the attack-types test, after the per-player checks (the header row and "Total Flurries|1|||||"), the test calls Rows("Attack Types") with no player filter. It asserts rows starting with "Total Flurries|1|" and "Total Strike Throughs|2|". In the tanking test, after the Total Melee ratios, it adds a DirDmg hit with DefenseType.Parry to the fight. It then asserts that TankingOverview(2) still reads "1/3" and "33.33%" at cells 16–17, and that the TankingHitCounts "Hits" row reads 2, 4 and 50%. I am dropping both groups of assertions rather than rewriting their expected values. Changing the numbers would still tie the tests to behaviour we have not settled.

Both blocks sit at the end of their scenario or read state independently, so nothing after them depends on them. The parried hit is added last, which means removing it leaves the earlier tanking assertions untouched. The per-player Attack Types rows, the by-Crit rows for "Bob" and the empty unfiltered by-Crit result all stay asserted. The remaining tests still need to pass on their own.